The Equals overrides for Insediamento.Tipo and its nested LimiteMonete first check the argument with an "is" test and then cast it again every time they read a field. This is repetitive, hard to read, and easy to get wrong when a field is added. I want these comparisons to read each field of the other object through one typed reference. The results must stay exactly the same, and the code should match the pattern used in the sibling settlement types.

Right now LimiteMonete.Equals checks that limite is non-null and is an Insediamento.Tipo.LimiteMonete, then casts to Tipo.LimiteMonete three separate times to compare Medie, Inferiori and Superiori. Tipo.Equals has the same shape. It nests checks on Nome, MinAbitanti, MaxAbitanti, LimiteEconomico.Equals, modPNGAltoLiv and finally numPNGAltoLiv, and it casts tipo to Tipo again in each one. The casts are redundant once the "is" test passes. Every new field invites another copy-paste cast. The same cleanup is being applied to PotereCentrale, Quartiere, Legge, NumeroAbitanti, Legalita and ColpiDiStato, so it makes sense to keep this file consistent with them.

I'll use C# pattern matching, binding the result to a variable named altro, and leave the null checks, nesting and comparison order alone. An "as" cast followed by a null check would also work, but it adds a line and a separate test, while "is Tipo altro" keeps the type test and the binding in one place. Behaviour shouldn't move. A null argument or one of another type still returns false. A reference-typed or nullable field inside LimiteEconomico is still compared with == exactly as before. Existing equality tests should still pass: equal instances compare true, each differing field flips the result to false, and null or foreign-type arguments give false.